The knockout effect in the SolraDex code is hard to read because of a few unclear names. The flag that tracks whether a unit is currently knocked out is called `mimir`, which says nothing to someone new to the file. The hit handler stores the prefab type in a throwaway local called `typeFromHandle`. It names the spawned effect object `gameObject`, which is easy to confuse with the component's own `gameObject` property. There is also a redundant pair of parentheses around the attack-stop duration. This is a readability cleanup, so nothing the effect does in play should change.

The component keeps a bool, `mimir`, that starts true. `DoEffect` sets it to true again if it is false. While it is true, `Update` forces every googly eye into the Dizzy state. If `unit.data.weaponHandler` is not null, `Update` also calls `StopAttacksFor` with one second plus `Time.deltaTime`. Later, in the recovery path where the wings are re-enabled, the flag is cleared and the eyes are set back to Normal. The name does not describe any of this. Everything the flag gates is about the unit being knocked out, so I am renaming it to `knockedOut`. That sits naturally beside the existing `knockedFor` field.

The hit handler checks whether the target's root already has a component of the same runtime type as `EffectPrefab`, or of a type derived from it. If it does not, the handler instantiates the prefab under the root, moves it to the root's position, and calls `DoEffect` on it. The `typeFromHandle` local is used only once, so I am passing `EffectPrefab.GetType()` directly into `GetComponentInChildren`. The existing comment already explains the type lookup, so the inline call stays clear. The local named `gameObject` hides the inherited `Component.gameObject` inside that block. That works, but it invites a mistake whenever someone later means the effect's own object. I am renaming it to `effectObject`. I considered leaving the local and only renaming it, but a one-use type variable adds nothing.

Every use of the flag lives inside this class: the field, `DoEffect`, `Update`, and the recovery block. All of them have to be renamed together. The field is private, so no other file depends on the name. The parentheses around `1f + Time.deltaTime` are purely cosmetic, and removing them does not change the value passed. I am not touching the odd indentation in the hit handler, to keep this change narrow.

This is a behavior-preserving rename, so a test only needs to confirm the effect still behaves as before. While knocked out, the eyes stay Dizzy and attacks stay suppressed. Recovery restores Normal eyes. A second hit on the same target still reuses the existing effect instead of adding a new one. A compile check will catch any use of the old name that I miss.